The language-switching test for the main window only checks main-menu text and the stored "Language" setting. It never checks that image windows opened after a switch carry the chosen language, e.g. the save-image toolbar tooltip. That coverage is wanted so regressions in child-window localization are caught.

The test switches to German, checks that menuDatei reads "&Datei", that menuGerman is checked and that "de-DE" is registered. After switching back with mnuEnglish_Click it checks "&File" and "en-US". Nothing confirms that a child window created after the switch picks up the culture. The toolbar tooltips of MdiChild1 are the obvious thing to check, since they are resource strings set when the form is built.

I'll add a small helper that calls the private newMdiChild1 through the existing Call reflection helper and casts the result to MdiChild1. It then reads the tsbtnBildSpeichern button with Get<ToolStripButton> and returns its ToolTipText. A using block disposes the window so it does not leak into later steps. I'll assert "Bild speichern" after the German switch and "Save image" after the English one. Creating a fresh window each time matters: it shows that new windows follow the current culture, not just that strings were fixed at startup.